A bare switch on the command line, such as "/verbose" with no colon and no value, is silently thrown away when no keyword is waiting for a value. Such switches should be recorded as boolean flags set to "true", so callers can detect them.

In CommandLineParser, each command is split, and a one-part result is taken as the value for a pending keyword. When no keyword is pending, the one-part case just breaks out, so a plain "/name" never reaches this.arguments. That is why flag-style switches vanish. The fix fits in that no-keyword branch: if the command starts with "/", store the name without the slash, mapped to "true". Other one-part arguments with no pending keyword, such as "-", keep being dropped, and I update the comment to say so.

A repeated "/name" or a name that already has a value could make Add throw, so I only add it when ContainsKey for the stripped name is false, which leaves any earlier value in place. A lone "/" gives an empty name, which is probably harmless but worth a look. Tests should check that "/flag" yields "true", that a duplicate does not throw, that an earlier "/flag:value" keeps its value, and that "-" is still ignored.